Two problems in the IxnoTec plugin. First, when the IxnoTec server cannot be reached at startup, verifying a saved login either hangs or throws out of plugin start. Instead it should fall back to showing the login form (email, password, login button). Second, uploading the same local file twice fails on Mono, because a previous upload still holds the file open. Both need fixing, with tests that cover each case without test-only workarounds.

At the moment the login check posts to api/v1/tool/verify_login, calls loginTask.Wait() with no timeout, and then reads loginTask.Result. If the endpoint is unreachable, Wait either blocks for a long time or throws an AggregateException, and that exception escapes. I'll wait for at most one minute and treat a timeout, a failed status, or an AggregateException as not logged in. That way the existing branch that shows the login form still runs. I'm not adding a retry loop, because the user can simply log in again from the panel. To test this, I dispose the current plugin, point IXNOTEC_URL at http://127.0.0.1:1/, and assert that Start() shows exactly email, password and loginButton. The variable has to be restored to _service.Address in a finally block so later tests are not affected.

For uploads, each file is opened with File.Open(..., FileAccess.Read). That defaults to no sharing, so a handle left open by Mono's HttpClient blocks the next open of the same path. Passing FileShare.Read lets several readers coexist. Chasing the exact dispose point in HttpClient would be more fragile. The duplicate-filter test currently builds fresh file copies for every upload as a workaround. I'll drop that and reuse one array for both publishes, so the test checks that re-reading the same paths works. The existing assertions on the "Skip names" and "Skip copies" listings stay the same.